The policy cmdlet hangs indefinitely when the policy operation ends in failure. It waits for the operation to finish, but only a done or aborted result releases that wait. A failed operation should also return control to the user instead of leaving the PowerShell session stuck.

Right now the cmdlet starts policyThread and then calls manualEvent.WaitOne() with no timeout. The only thing that sets the event is SetOperationStatus, and for a PolicyMgmtOperation it does so only when the status is OperationDone or OperationAborted. An OperationFailed status never sets the event, so the caller blocks forever. The comment at the wait already says this plainly. The fix is to treat OperationFailed as a final status in that same check, next to done and aborted. I'm choosing this over adding a timeout to WaitOne because a timeout would guess at how long operations take, while the status callback already reports the real outcome.

The protection-group create and modify cmdlets have the same gap, where only OperationDone releases the wait. They need the same treatment, plus comment updates at the waits. After a failure the cmdlet still calls WriteObject with PolicyInfo.GetPolicyDetails. Whether that output is sensible, or whether the failure should be surfaced some other way, still needs a look. A test should drive a policy operation to OperationFailed and check that the cmdlet returns instead of hanging.